The camera's LateUpdate, along with several other game scripts, compares booleans against a local variable that is just set to true, such as `reverse == someBool`. This clutters the conditions and hides their intent. The conditions should test the boolean directly, with identical behaviour.

In `mycamera.LateUpdate` a local `someBool` is set to true. The reverse-camera condition then checks `reverse == someBool` alongside `isreverse` from the car's `carcontrol`. Comparing a bool to true is the same as testing it directly, so the local adds noise and nothing else. The same pattern appears in `menudifficulty.Update` (`dialoguewait == flag`), in `generalrace.carhandler` and `general.carhandler` (`computer == flag/b`), and in `general` for `tutorial.active == b` and `loaded != b`. That last one becomes `!mpplayers[id].loaded`. I'll clean them all up together, and any other scripts with the same idiom probably need the same treatment.

I'm keeping the `&&`/`||` grouping as it is. `&&` binds tighter than `||`, so the condition still reads as (isreverse and angle > 100) or (reverse and isreverse). Adding extra parentheses or restructuring it would risk changing meaning, and this is meant to be purely cosmetic. A check should confirm the camera still switches behind the car when reversing: `wantedPosition0` moves forward and `reverse` gets set. It should also confirm the camera stays there while `reverse` is true and `isreverse` still holds, even after `velocityangle` drops to 100 or below.